The cell-value-changed handler for the data-set grid chooses which DAO saves an edit by comparing the row index against bare numbers (5, 4, 7). A reader can't tell which setting each row is, and the mapping silently breaks if rows are reordered. Make the routing readable and tied to the row's meaning, with the same save behaviour.

When a cell changes, the handler builds a DCRSetDataDao, a ComDataDao and a UserSetDao. It sends row 5 to the DCR DAO, row 4 to the common-data DAO and row 7 to the user-set DAO. Each call already casts e.RowIndex to TreeDataItem to look up the item in DataIdToDao, ComDataIdToDao or UserSetDataIdToDao. So the enum is the real key, and only the branch test uses raw numbers. I'll write the test in the same terms, comparing (TreeDataItem)e.RowIndex with DigitalEncryCodeAll, DigitalEncryExAll and DigitalEncryEx. This keeps it consistent with the dictionary lookups. Sibling files are making the same kind of clean-up, for example naming FreqExEnum.EX instead of a cast byte compared with 0.

This only holds if those enum members really have the values 5, 4 and 7. I still need to check that in the TreeDataItem definition, or the wrong row would be saved. Rows that match none of the three stay as they are now. A test should change each of those three rows and check that the matching DAO receives the value. It should also change some other row and check that none of the three DAOs is called.